When a networked game ends, the game-over panel starts a countdown whose coroutine name says it goes to the next level, but it actually leads to a replay. The misleading name makes the flow hard to follow. The replay teardown also passes an oddly redundant expression to destroy the second player's object. Both should read clearly.

After a one-second wait, the game-over branch shows gameOverPanel and starts countGoToNextLevel. That coroutine waits ten real seconds via Levels.WaitForRealSeconds. It sits beside the isCountGoToReplayActive flag, which shows the countdown is about replay, not advancing a level. I am renaming the coroutine to countGoToReplay so it matches the flag and its real purpose. The coroutine is private, so only this call site probably needs updating. Even so, I will search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, because the compiler would not catch those.

In the replay setup, the code calls Network.Destroy on GameObject.FindGameObjectWithTag("Player2").gameObject. The find already returns a GameObject, so the trailing .gameObject does nothing, and I am dropping it. Behavior is unchanged whenever a Player2 object exists. If no Player2 is found, the old expression dereferences null before the call, while the new one passes null to Network.Destroy, so that edge case changes. A quick check should confirm that game over still brings up the panel and that the replay countdown fires after the ten seconds.